Shaking the device does nothing right now: the shake query on the touch control always reports false, so any screen that reacts to a shake never fires. A real shake should be detected so those interactions work, including the debug screen's shake-driven texture change.

GetShakeState on UITouchControl currently returns a constant false, and its doc comment says there is no accelerometer to read. Every caller that branches on it therefore never sees a shake. The debug screen probably checks it to swap its plate texture, and I want a test that injects a shake device event, runs some frames, and expects itm_plate_neku to show.

The simplest fix is to read Input.acceleration each call and report a shake when its magnitude is at least a fixed threshold. I'm putting that threshold in a named constant, ShakeAcceleration at 2.0 g, next to the flick constants, rather than a literal. The comparison is >=, so exactly 2 g counts as a shake. At rest the device reads about 1 g from gravity, so gravity alone stays below the bar. This is a per-frame check with no latching or debounce, so a caller sees true only on frames where the acceleration is high. I still need to confirm that the test's "shake" device event feeds Input.acceleration a value above the threshold. The doc comment also has to be rewritten to describe the new behaviour.